Clearing the last group with a coin item next to it should pay a coin for each destroyed die beside it and still end in a win. Today the win check can run while coin or heart bonuses are still flying, so the win may come before their payout lands. The game should be won only after every flying bonus has landed.

After a group is destroyed, the win check in GameBoard skips declaring a win while mainBoard.coinList or heartList is non-empty. Otherwise it sets isWon when the targets are met and no dice are marked for destruction. The flying EffectBonusUp objects are removed from bonusList when they land, but the coinUp and heartUp cases never put themselves into coinList or heartList. The gate also ignores bonusList. So a coin bonus in flight probably does not hold back the win.

I will add bonusList.Count to the gate. The coinUp and heartUp cases will register in coinList or heartList and show their slides, slideCoinUp and slideHealthUp. On landing, the object leaves all three lists; removing something that is not in a list does nothing. The rules test will use emptyBoard(5), which I expect gives a board with a winnable target. It will wait for the coins to land, then check the total of 303, that the items are empty, and that popupWonGame is open.